The data access code for racers, cars, runs, classes and brackets is hard to read and maintain. Many variables and parameters have names that say nothing or mislead: aa, abc, id2, mycarid, raceers, s, a misspelled sucess, and a RaceModel parameter called car. There are also leftover debugging pieces, such as a timer in the bracket save that is never read, and copies of values that are used only once. I want the names and code cleaned up so the file reads plainly, with every method behaving exactly as it does today.

The file holds static data access methods that open a SQLite connection per call and use Dapper queries plus Delete calls. Several of them have picked up clutter. SaveBrackets starts a Stopwatch and stops it at the end, but never reads it, so it only adds noise and is the one reason the file imports System.Diagnostics. LoadBrackets copies TournamentID into a local before passing it to the query. UpdateBracketByCarId and UpdateBracketByRecord copy bracket.CarId or bracket.Id into locals, and they create a new BracketModel that the query result overwrites right away. The orphan cleanup loop stores carModels.Count in a variable named aa that is used only once.

The main problem is naming. Delete helpers build a throwaway model called aa from a parameter called id2. DeleteRacerById keeps its result in sucess and has a stray double semicolon. GetLastRunByCarid takes mycarid and gathers runs into myRun, which sounds like one run but holds a list. FindRacer takes s. The run lookup by name uses raceers. GetLastRaceNum takes a RaceModel but calls it car. In the other file, RoundDown calls its decimal argument i, which normally means a loop index. None of this is a bug, but each name makes a reader stop and check what it means.

My plan is to rename and inline in place and nothing more. Parameters become id, carid, name, race and value. Locals become racer, car, carClass, runs, racers and success. Single-use copies are passed straight into the anonymous parameter objects. In GetLastRunByCarid, `new { carid }` works because the property name matches @carid. I am not extracting a shared delete helper, though the repeated "new model, set id, Delete" pattern invites one. That would change structure rather than readability, and this pass should carry no behavioural risk.

There are edge cases to protect. Dropping the `new BracketModel()` initializers is fine because tempBracket is assigned inside the using block before it is read. The existing null behaviour is unchanged: if no bracket matches, tempBracket is null and copying the Id throws, just as before. GetLastRunByCarid still relies on Max throwing on an empty list, which the catch turns into null. Inlining carModels.Count into the loop start is safe because it is evaluated once, before any RemoveAt. The query strings stay the same in every method, including FindRacer, so the SQL each one sends is unchanged.

Other things need to change or be checked. Removing the System.Diagnostics using only compiles if nothing else in the file uses Debug, Trace or Process, so I need to confirm that. Renaming public parameters on DeleteRacerById, DeleteCarById, FindRacer, GetLastRunByCarid, GetLastRaceNum and RoundDown does not affect positional callers. Any caller that uses named arguments such as id2: or i: would break, so I should search the solution for those. Local names do not matter outside their methods.

Since behaviour should be identical, the tests should pin the current results. GetLastRunByCarid should return the run with the highest id for a car and null for a car with no runs. DeleteRacerById should return true for an existing racer and false otherwise. FindRacer should return every racer whose name starts with the typed text. The orphan cleanup should delete exactly the cars whose Racerid has no racer and report that count. SaveBrackets should still write the rows. RoundDown should still give 4.56 for 4.5678 and -1.24 for -1.231 at two places.